The ProjectManager node class is declared under a different name here than the rest of the project expects. Its partial pieces and callers no longer refer to the same type, so the project fails to build. All parts should agree on a single type name.

In this file the class is declared as plain `ProjectManager`, deriving from `PatchedObject<ProjectManager>`. Its copy constructor also takes a `ProjectManager`. Sibling classes in the same namespace carry a suffixed identifier. For example, `ProjectLists` is being aligned to `ProjectLists_PV8zkDOi6nENeBKSz12mnh`, so the other partial parts of this type probably use `ProjectManager_OR7ezLql4bHLKiDRCIxqgQ`. If the partial declarations disagree, C# treats them as two unrelated classes. The copy constructor's `base(other)` then would not line up with the generic argument that the rest of the type uses.

I'll rename the declaration, the `PatchedObject<>` type argument, the constructor name and its parameter type to the suffixed form. I could instead strip the suffix everywhere, but the neighbouring types follow the suffixed convention, so matching it touches less. The copy body stays as it is, including the twelve slot flags. I still need to look for any remaining references to the short name, such as factory methods and fields in other nodes. A build that compiles is the main check. A copy through the constructor should return the same type and keep every slot flag from the source.